The arbitrage plan detail query screen should be fully configured when it is created. That means the right query function, the buy-side grid, the "套利计划明细" title, and buy/sell split on EntrustBs. This should work the same way as the other query view models. The file should also stop relying on the obsolete MyGrid and CyriMex.Common namespaces.

ArbitragePlanDetailViewModel derives from QueryTwoViewModel but declares no constructor of its own. The shared base seems to be moving to a constructor that takes the query setup up front, the way the sibling arbitrage view models are now built. Those settings are the T2 function ID, the grid name, the title, the buy/sell field and a predicate that picks the buy side. Without them this view model has no way to say which query it runs or how it splits rows. The file also imports COM.XmlOperate.MyGrid and CyriMex.Common. Other files drop or replace those imports, so I expect they are going away and this file should stop referencing them.

I'll add a parameterless constructor that calls base with T2FunctionID.ArbitragePlanDetailQuery, "DgBuy", "套利计划明细", "EntrustBs" and bs => bs == BuySell.cBuy. This follows the deal detail and deal summary view models. One difference: the plan summary view model splits on "HoldBs", but EntrustBs is the right field for plan detail. I'll also remove the two unused usings.

Still to check: that T2FunctionID.ArbitragePlanDetailQuery exists, and that BuySell resolves through COM.Model, which is still imported. A test should confirm that constructing the view model yields that function ID, grid and title, and that only cBuy rows go to the buy grid.